The doc comments in the staking code carry phase labels ("Phase 3", "Phase 4") and issue numbers such as #810, #811 and #1028. That is planning history, not a description of behaviour, and it goes stale quickly. The comments should describe only what the code does. Separately, the 100-yen purchase unit should be expressed in one place rather than repeated as literals.

KellyStakeCalculator's XML docs describe real rules: probabilities are normalized to [0,1], amounts floor to 100-yen units, a bankroll under 100 yen yields 0, and the race-level cap scales stakes down proportionally. Mixed into these are tags like "Phase 3, Bet Sizing MVP #810", "#811" on MinUnit, and "#1028, Bet Sizing MVP Phase 4". I'll strip only those tags and keep every rule sentence, including the IPAT 1点100円単位 note, because that explains why MinUnit is 100. The behaviour does not change. The same cleanup applies to the aggregation summary, the AutoVoteTicketBuilder summary and StakingThresholds, and probably other files need it too.

I could just delete the comments. I'd rather keep them, since the unit rule and the capping explanation are useful. A related spot floors stakes with a literal 100m and skips anything below it. Pointing that at KellyStakeCalculator.MinUnit keeps the unit in one place. Existing tests should still pass unchanged: 1,250.7 floors to 1,200, 99 floors to 0 and is skipped, and values exactly at 100 are kept.